Each time the game panel is enabled, for example on every new level, its button handlers are registered again, so one click on pause, play or the boost buttons runs the handler several times. Each click should run its handler exactly once, however many levels are played.

On every enable, the game panel resets the music, StarNum and data, then calls AddListener for PauseBtnClick on btnPause and BtnJiaSuVideoClick on btnJiaSuVideo. The comment there already admits these pile up across levels. BtnJiaSuCloseClick on btnJiaSuClose and PlayBtnClick on btnPlay are probably added further down in the same method, so they accumulate the same way. UnityEvent keeps every runtime AddListener call. After a few levels, pause or boost fires its handler several times per click, which can toggle state back and forth or request the video more than once.

My fix is to call RemoveListener for each of the four handlers just before they are added. That leaves exactly one copy on each button. Removing a handler that is not registered, as on the first enable, does nothing. I prefer this to RemoveAllListeners, which would also drop any listeners other code attached to these buttons. It also matches the remove-then-add fix going into the fail panel. Moving registration to Awake would work too, but it means checking every enable path.

A test should play through several levels, click pause once and assert the handler ran once.